The kilocalorie unit spells out its joule value as hand-written arithmetic, and that arithmetic is also repeated in its doc comment. Nothing ties it to the gram calorie defined right above it. The poundal has a redundant `1.0 *` factor. Both definitions should read cleanly and derive from their base units, so that a future correction to the gram calorie carries through to the kilocalorie.

Right now KiloCalorie is built as 1000 * 4 + 184. That is integer arithmetic, and it happens to produce 4184. Its summary comment restates the same sum. GramCalorie already sits just above it with a scale factor of 4.184. So the kilocalorie value is a second, disconnected copy of the same constant, and its odd form hides what it means. I'll define it as 1000.0 times GramCalorie.ScaleFactor. The literal is a double so no integer arithmetic is involved. I'll also simplify the comment to say it is a thousand gram calories, 4184 J. This depends on GramCalorie being initialized first. Static field initializers run in textual order, and GramCalorie is declared first, so that holds.

Poundal multiplies by 1.0 in front of two double scale factors. That does nothing, so I'll drop it, and the value stays the same. A test should check that KiloCalorie's scale factor equals 4184 within floating-point tolerance, because 1000.0 × 4.184 may not be exact. It should also check that Poundal still comes out near 0.138255.